The variable names in the profiler overlay's update code and in its log-writing code do not match what they hold. Values named as byte counts are already divided down to megabytes. In the logging setup, a local named like the application's persistent data path is really the log folder under it. Anyone reading or changing this code can easily convert units twice or point files at the wrong folder. Please rename these locals so each name says what the value holds. The on-screen labels, the log lines and the log file locations must stay exactly as they are.

The overlay update code computes four values: total allocated memory, total reserved memory, memory allocated for the graphics driver, and available physical memory. The log-writing method that checks `_profilerLogWriter` computes the same four. In both places each value is divided by `ONE_MEGABYTE` as soon as it is read, yet the locals are called `totalMemoryBytes`, `totalReservedBytes`, `graphicsMemoryBytes` and `availablePhysicalBytes`. They are then formatted with an "MB" suffix. The names say bytes while the values are megabytes, and the existing comment above the overlay block even describes the division producing whole megabytes.

The same kind of mismatch appears in the setup code that enables `Profiler`. A local called `persistentDataPath` holds `Path.Combine(Application.persistentDataPath, "WinGDK", "Logs")`. That is the log folder, not the persistent data path, and the name looks almost identical to the Unity property it wraps. The latest and previous log paths, `XProfiler.Latest.log` and `XProfiler.Previous.log`, are combined from that local, and the code creates the folder if it is missing. Someone reading quickly could assume the logs sit at the root of persistent data.

The fix is to rename the locals and leave the logic alone. The memory values become `totalMemoryMb`, `totalReservedMb`, `graphicsMemoryMb` and `availablePhysicalMb`, and the folder local becomes `logDirectory`. I considered the other direction the code suggests: keep the byte names and move the division into the format step. That would change more lines and mix a naming cleanup with a behaviour change. The goal here is only that the names match what they hold.

The helper `GetAvailablePhysicalMemoryBytes` keeps its name, because it really does return bytes before the division. The sizing behaviour the comment describes is not touched. That covers the whole-megabyte integer division, the `F2` formatting, the `> 0` checks that fall back to "Unknown", and the `ONE_MEGABYTE` constant. Any change there belongs in its own piece of work. Because these are method locals, nothing outside the methods can refer to them. Within the file I still need to update every use: the four label assignments (`m_MemoryUsageLabel`, `m_GpuMemoryLabel`, `m_ReservedMemoryLabel`, `m_TotalReservedMemoryLabel`), the interpolated `logEntry` string, and the four uses of the folder local. A missed use would fail to compile, so the compiler will catch any gaps.

One naming mismatch is out of scope. `m_TotalReservedMemoryLabel` displays available physical memory, not reserved memory. It is a serialized field, so it is probably wired up in scenes or prefabs, and renaming it could break those references. I will leave it for now and might raise it separately.

For verification, a test should capture the overlay label texts and one `logEntry` line for fixed profiler readings. It should assert they are character-for-character identical to the output before the rename, including the "Unknown" fallbacks when a value is zero. It should also check that the latest and previous log paths still resolve under persistent data in WinGDK/Logs, and that the folder is still created when it does not exist.